A hero moved by a server-side move order gets its chase target forced straight onto the marker. That bypasses the graph's own handling of the Target Set event. The server's graph should steer the walk itself, so that it stays in step with the range trigger's attack and drop events, which now also reach the server.

Today SetChaseOnServer moves the target marker, puts it in the graph's TARGET variable, clears OPPONENT, and then does two things. It looks up the unit's NetInteraction_Chase and calls SetChaseTarget on the marker directly, and it also fires TARGET_SET on the FSM. That means the walk is driven twice: once by the component directly and once by whatever the Target Set transition does. The direct call can override the graph's state, for example while the range trigger is sending OnPlayerAttackRange or InvalidOpponent through the wrapper to the server graph. I'll drop the direct chase call and let the TARGET_SET event alone send the unit walking. The graph probably points the chase at TARGET itself, and that still needs a check.

Tests should pin down three things. A move order still brings the hero to the point with its own attacks off. An idle hero also picks up and follows an enemy that enters its reach and then leaves it. It also should not go after a killed enemy once that enemy respawns.